The J66 multi-table tournament test only drives the feature from code. It logs in, enables features, asks for the MTT feature object, calls its join method and pushes a fake server state update. It never shows that a player can actually reach and use the tournament through the UI. I want J66 rewritten so it exercises the flow by taps. A guest logs in, sees the tournament card counting down, opens the info popup to read the event and its rules, closes it, joins, and lands seated at a tournament table whose panel shows blinds, rank and stacks. Only that proves the feature works end to end.

The current test extends EventsTestBase and works entirely at the model level. It calls LogInToLobby, enables MttFeature and PokerTableFeature, and pulls the feature with RequestFeature. It then asserts on fields such as tournamentId, currentGameState and countdownTimeInSeconds, and checks that the info dictionary title is "Hourly Freeroll". It calls FindMultiTableTournament and waits for a cached PokerTableFeature with a state machine. Finally it pushes a raw "mttStateUpdate" extension message and checks rank and players remaining on the model. All of that shows the plumbing works. None of it shows the lobby card, the popup or the table panel rendering anything, and nothing a player touches is involved.

I want the journey driven the way a user would drive it, so I'm moving the class onto TournamentsTestBase. That base probably supplies the tap helpers, including TapGuestLogin, Tap, WaitForText, WaitForScreen, Find, Labels and IsSeatedAt. Once the test stops touching Wellezo types directly, the only using directives it needs are UnityEngine for Find and Xunit. The test taps guest login and waits for "Starts in" to prove the card's countdown is live. It then opens MttCard/Info and waits for the event title, "Half-Hourly Freeroll". That title differs from the old "Hourly Freeroll", so the fake server's tournament data probably changes alongside this. It taps the Legal entry under the popup's Event node and waits for "Blinds rise every 5 hands". Then it closes the popup and asserts, through EngineHost.RunUntil with a 5 second limit, that MttInfoPopup(Clone) is gone. Checking that the popup disappears matters, because a close button that does nothing would otherwise pass silently.

For the join, the test taps MttCard/Play and waits for HoldemScreen. It then gives IsSeatedAt("mtt") up to 10 seconds, since seating crosses a server switch and takes longer than a screen change. After that it checks what the panel shows: the blind level text "1/2", a "$100/$200" label somewhere on screen, and "$1,500" in MttPanel/MttChips/Leader. I'm dropping the pushed mttStateUpdate on purpose. The old payload put the player in rank 3 with 40 remaining, and driving that from a tap test would mean reaching into the socket. The panel values here come from whatever state the server sends on seating, and I need to confirm the fake server seeds those exact blinds and leader stack.

The edge cases are mostly about timing and exact strings. WaitForText has to match text the card and popup really render. The Leader label is read straight from a UILabel, so its currency formatting must match exactly. Labels() collects every label on screen, so the "$100/$200" check doesn't depend on which widget holds it. The hierarchy paths, MttCard/Info, MttCard/Play, MttInfoPopup(Clone)/Event/Legal and MttInfoPopup(Clone)/Close, must match the prefabs, or Tap will fail before the assertions that follow it run.

Outside this file, TournamentsTestBase and its helpers must exist and provide the guest login. The fake server's MTT data needs the half-hourly title, the blinds rule text and the starting stacks that make the leader show $1,500. The test pins down that the card counts down, that the popup shows the event and its rules and then closes, and that Play seats the guest at an mtt table whose panel shows blinds 1/2, the $100/$200 level and the leader's stack.